A UI test that opens the details settings fails depending on which tests ran before it. It finds the Details tab in the dock's tab strip and clicks it. Panels added by earlier tests can push that tab out of the strip. The test should bring up the Details panel the same way the View menu does, so it passes no matter what ran first.

Right now the test takes the MainView and searches its visual descendants for the one ToolTabStripItem whose dockable Id is "Details". It uses Single() and then clicks that item. When earlier tests in the same run have added panels, the strip can overflow and the Details tab is no longer a visible item. Single() then throws, so the test depends on test order and not on the feature it checks. The Markers test has the same weakness with its "Marker" tab, so it needs the same fix.

I will stop clicking through the strip and call elvezoFactory.Instance.ShowHidePanelForDetails(DetailsPanelType.Details), which is the route the View menu takes. I follow that with Dispatcher.UIThread.RunJobs() so the layout settles. The rest stays the same: find the single DetailsView and click btnMoreOption. One thing still needs a look: whether ShowHidePanelForDetails toggles the panel. If it does and the panel is already active, the call might hide it, so that case has to be ruled out. The test should show that DetailsView is found even after many panels are open.